The unset sentinel value is written as a raw numeric literal in many geometry types, including the regular polygon's circumradius and side count. Any copy that drifts or gets mistyped silently breaks Unset detection. The geometry library should use one shared, named definition of the unset values everywhere.

Today CcRegularPolygon builds its Unset instance from CcPlane.Unset, the literal -1.23432101234321e+308 and the integer -1234321012. IsUnset compares the fields against those same literals with exact equality. Because the check is exact `==`, a single digit difference between the literal in Unset and the literal in IsUnset would make an unset polygon report as set. The same double literal appears in CcCircle, CcSpiral, CcEllipticArc, CcTorus, CcInterval, the points, the coordinate string formatter and elsewhere. One type even keeps its own private UnsetDouble constant.

I will route everything through CcMath.UnsetDouble and CcMath.UnsetInt. That lets the polygon's constructor input and its equality check share one source. I prefer this over a per-type private constant because a private constant still leaves several copies that can drift. The existing private constant can simply alias the shared one. Neither value changes, so serialized or compared data keeps the same meaning. The other files with literals need the same swap, and any magic tolerances, such as the 2.3283064365386963e-10 zero check, are worth folding in at the same time. A test should assert that CcRegularPolygon.Unset.IsUnset is true and that a normal polygon's IsUnset is false.